IpraUserClientModule opens TextInputForm (and TextInputForm1) to ask for the reason a detach or decline is made. Today TextInputForm is a generic data form that lists an object's stored attributes, so the user has nowhere to type a reason. It should be a small prompt: "ОК" returns the typed text, even if empty, and "Отмена" returns null. The callers depend on telling those two results apart.

At present TextInputForm derives from AKUZDataForm. Its caption comes from DescriptionControls.Caption(DataObjectAtPath), and CustomInitControls builds captioned boxes for the stored attributes of its object, the way AutoDataForm does. That fits an object data form, but IpraUserClientModule uses this form as a question to the user. It needs back a string, or null when the user cancels. An attribute view gives it nothing to type into and nothing sensible to return.

I'll rebase the form on PlainDialogForm, as ChangeCostForm and FindPatientForm2 already are. It gets the caption "Причина" and holds one multiline, vertically scrolling TextBox filled into Body. TryAccept sets the result to textBox.Text and always returns true. An empty reason is therefore a valid "ОК" result, empty string and not null, because the callers handle the empty case themselves. I assume PlainDialogForm makes "Отмена" produce null; that still needs a check. The VCLib.Client and System usings go, and System.Windows.Forms comes in. TextInputForm1 in the callers probably names the same class, but I still need to look at how it is declared. A test should confirm that "ОК" returns "" for an empty box, returns the exact typed text, and that cancel returns null.